The accounting summary report page (Reports/MuhasebeOzetBilgileri) has no test coverage. It shows an institution's discounts for a year, plus contract totals per kind of debt: count, total, down payments, paid and remaining. A regression in either query would go unnoticed. We want a test that checks both against the seeded 2025 data.

The report page relies on two calls on Muh_BorcluSozlesmeleriDAL: getMuhasebeOzetBilgileri and getMuhasebeSozlesmeToplamlari. Each takes the year and the institution and returns a DataSet whose first table the page binds. Nothing in this test class checks either one. The nearby tests cover other reports built on the same shared fixture (the Kurum constant and the Column helper). I'll add one fact next to them and reuse that fixture rather than setting up new data. The summary is read-only, so there's nothing to clean up afterwards.

The test should pin down the columns the page reads and the values the seed produces. The discounts table should have exactly one row, with Aciklama "Kardeş İndirimi %10" and ToplamIndirim of 10000. The totals table should have one row per BorcTuru, "Eğitim Ücreti" then "Yemek Ücreti", in that order, with Kalan of 310500 and 24000. Comparing whole arrays also checks the row count and the ordering, not just membership. The values may come back as a decimal or some other numeric type, so I'll convert with Convert.ToDecimal before comparing. If the seed changes, these figures will need updating together.